Objects the pool creates fresh go straight into the free list without being reset. Only objects that come back through Free or FreeAll get reset. So a new object can start with constructor defaults rather than its reset state. For example, a DBData with internalId 0 counts as showable when it should mean "no single item" (-1). Every pooled object should start in its reset state.

Right now the pool's creation loop adds each new object, built by NewObject or by Activator.CreateInstance, directly to freeObjects. IReset only runs when an object is taken back. Types whose constructor defaults differ from their reset state therefore behave differently on first use than on every later use. DBData is the case I know: its constructor leaves internalId at 0, and only IReset sets the -1 that IsShowBox relies on. I could fix each such type's constructor instead. But reset is the pool's contract, and a NewObject factory may return anything. Calling IReset on every newly created object keeps that contract in one place. This also covers the objects added by addSize growth in Obtain, because they go through the same loop.

I need to update the header comment, and the DBData comment, which currently describes unreset objects as showable. A test should check that a freshly obtained DBData has internalId -1, both from the initSize batch and after the pool grows.